The add-in server silently falls back to a hard-coded port list when the ADDIN_PORTS appSetting is missing or empty. That hides misconfigured deployments. The ports should come only from ADDIN_PORTS, so the configuration is the single place they are defined.

Today AppServerPorts is filled by ReadPorts. For a null or empty ADDIN_PORTS value it returns 36001, 36002 and 36003. Otherwise it splits on commas, trims each entry and parses it. I want the setting to be the only source, so I am dropping the helper and the fallback. The split/trim/parse chain goes directly into the static field initializer. Keeping the helper with only the parsing left would be a wrapper with no purpose. The order of ports in the setting still decides the order the server tries them.

The consequence is that for a missing key the null that AppSettings returns now goes straight to Split. Split then fails inside the static initializer, which surfaces as a type-initialization error the first time this class is touched. Every app.config that loads this code, probably including the test project's, needs a look to confirm it defines ADDIN_PORTS. A test should pin that the configured list parses in order, with whitespace around entries tolerated.